The parameter definitions in the product database do not agree on how to label a parameter's kind. The same sort of setting is tagged differently from file to file: option pickers appear as B1, Enum, Unsigned or ushortType, and plain byte values as B8, UnSigned or Reference. Anything that reads the type to decide how to show, check or store a value therefore handles identical settings in different ways. Every parameter should carry one agreed type: the enumeration type when its value comes from a fixed option list, and the constant-value type when it is a number bounded by its value domain.

In this file, a run of parameters, Par_Vo454 through Par_Vo461, all pass a raw storage width as their type argument to Initialize. Par_Vo454, Par_Vo455 and Par_Vo456 say ParameterType.B1. Each of them chooses from a short option list: two options for the first two, and a third option for Vo456 that disables forced operation. Par_Vo457 through Par_Vo461 say ParameterType.B8 and hold a number. Vo457 is narrowed to 0 to 100 by its variable, and Vo459 to Vo461 are the R, G and B bytes at 317, 318 and 319. The type describes how many bits the value takes. It does not describe what the value is.

That is the root of the inconsistency. The other product database files use yet other names for the same two kinds of setting: Enum, Unsigned, ushortType, UnSigned and Reference. So the type argument is not a dependable signal for whatever consumes it. Width is already given by the fourth argument, the maximum (1, 3 or 255 here), and by the variable's domain. Repeating it in the type adds nothing. What a consumer needs from the type is the kind of value, and that should be one of two names across every file.

I therefore change the type argument and nothing else. Vo454, Vo455 and Vo456 become ParameterType.ENUM because their variables are option lists. Vo457 to Vo461 become ParameterType.V_CONST because their variables are numeric ranges. I could have kept B1 and B8 and pushed the other files toward those names instead. That would keep a width-based scheme that cannot tell an option list from a small number, and Vo456 already shows the weakness: a two-bit field for three options that its own comment still calls B1. ENUM and V_CONST are probably the names the shared enumeration is meant to carry. I still need to check that the enumeration defines both and that nothing else switches on B1 or B8.

Every other argument stays as it is: address, attribute, width 1, maximum, mask byte, default value, variable factory, the trailing flags and the text keys. Some edge cases need care. Vo456 has a maximum of 3 and default 2, and is still an option list, so it becomes ENUM even though its bit field is wider than the others. Vo457 and Vo458 keep a maximum of 255 while their variable allows only 0 to 100, so V_CONST has to defer to the variable's bounds and not to the maximum argument. Vo460 has default 118 and Vo461 has default 255, and both remain within their byte range. The parameters that share address 317 are still kept apart by their Exists conditions on parameter 27, and that does not change.

Several inline comments still mention type B1 or B8, for example the note that the type "stays B1" in Vo456 and the mention of B8 in Vo457 and Vo460. Those comments need a look so they do not contradict the new types. The sibling files get the same mapping: option lists become ENUM and bounded numbers become V_CONST. Any enum members that are no longer used should then be reviewed.

A test should load each of these parameters and check two things. First, every parameter whose variable is an option list reports ENUM, and every parameter whose variable is a numeric range reports V_CONST. Second, address, maximum, default and text key are unchanged, for example 317, 3 and 2 for Vo456, and 319, 255 and 255 for Vo461. It should also check that each default is still accepted by its variable under the new type.